The subcontractor extract test is not repeatable against a shared or reused database. Its setup inserts the project, project account link, contract 60 and its detail rows with plain INSERTs. On a second run, or after the other contract tests have seeded their own data, these inserts can fail or leave duplicate rows. The timer that answers the modal contract search dialog also picks whatever contract happens to be listed first. The test should set up its own data idempotently and always select its own contract, so it passes no matter what the database already holds.

Right now the setup for the subcontractor extract test seeds its data with unconditional INSERTs: a row in Project_gen_tb for 'الجسر', a PrjAcc_tb link, SubContract_tb row 60, and two SubContractDet_tb lines. Only the AccountTree_tb insert already uses ON CONFLICT DO NOTHING. When the test runs again against the same database, the contract and link inserts probably hit key conflicts. The project insert may either fail or quietly add a duplicate project name. The background timer is also loose. When it sees a modal frmSearchContract with any rows in dataGridView1, it clicks btnOK, which selects whatever row the grid presents. Once other contracts exist, that is not necessarily contract 60.

For the seed data, I'll guard the project insert with INSERT … SELECT … WHERE NOT EXISTS rather than ON CONFLICT. I can't be sure ProjectName has a unique constraint, and the NOT EXISTS form works either way. PrjAcc_tb and SubContract_tb get ON CONFLICT DO NOTHING. The detail rows are different: leaving stale ones in place could change the quantities the extract works from. So I delete SubContractDet_tb rows for ContID 60 and reinsert both lines, which puts the detail back to a known state every run.

For the dialog, the timer handler first sets txtContNo.Text to "60" if it isn't already. I'm assuming the search form filters its grid when that text changes; that needs checking. On a later tick it clicks OK only when exactly one row remains. Splitting this across ticks gives the filter time to apply. Requiring exactly one row keeps the handler from accepting an unfiltered or ambiguous list. The owner-contract test needs the same treatment with contract 50. The subcontractor-contract test's unconditional project insert should go, since its project isn't needed there and only pollutes the database.